Callers of ExecuteWithRetry pass the label for the calling operation under a different parameter name almost everywhere: operationName, operationDescription, methodName, logMessage, context, log. Every call site should use the single name the retry helper actually declares, so these calls build and the labels end up where the helper expects them.

In this processor, the grid-data fetch passes "FetchSheetGridData" to ExecuteWithRetry as operationName. Other call sites invent their own names for the same label, and a few even rename the other arguments, such as lockId versus fileId or returnBehaviour versus behaviour. Named arguments must match the helper's declared parameters, so any name the helper does not declare either fails to compile or is picked up by the wrong overload. The helper's label parameter is callerMemberName. That name suggests [CallerMemberName], but the explicit string here still matters, because a compiler-filled value would probably read differently from "FetchSheetGridData". So I keep the literal and only rename the argument.

Request.Fields and the handling of a null Sheets list stay as they are. The same rename has to happen at every other call site. The drive lock's fileId and the resource lookup's behaviour argument need checking against the helper's signature. A build of the whole solution is the real test. Beyond that, a test could check that a retried failure here logs "FetchSheetGridData".